A queued service call in ServiceCallsManager can wait on only one earlier call. Some startup steps really need to wait for several calls to finish first, and today the only way to get that is to chain calls artificially or add waits by hand. I want a call added to the manager to be able to depend on any number of previously added calls. It should start only after all of them complete. The existing single-dependency cases in login and startup, like the app-settings key filter waiting on user roles, must keep their current ordering.

Right now scManager.Add takes a callback, a CallType, a boolean flag and one trailing int, the id of the call it depends on. At startup this orders sc_GetUserAppSettingsKeys after the sc_GetUserRoles call, so roles are set before the IsAdmin test in the key filter runs. It also orders sc_LoadUserOptions after sc_LoadReports, because GetUserOptionsItem looks the options item up in the loaded report tree. In Forms mode with a report server, the key filter still waits for the roles call. Each of these is a single edge, and a single int can only ever express one. A call that needs two predecessors cannot be described at all.

I am changing the dependency parameter in ServiceCallsManager to take a collection of ids. The manager then has to track all of them and start the call only once every listed call has completed. Inside the manager I need to handle an empty collection the same as having no dependency. A duplicate id should not make a call wait forever, and an id that is already finished must count as satisfied. I could have added a separate overload or a method for adding extra dependencies after the fact. One parameter that holds all the ids is simpler, though, and keeps the dependency list in one place at the call site. Other callers of Add elsewhere in the project probably pass a single int too and still need a look.

At these call sites the change is mechanical. Each existing dependency becomes a one-element array, for example new[] { idUserRoles } and new[] { idLoadReports }, and the boolean flags stay as they are. A test should check three things. A call with two dependencies starts only after both complete, in either completion order. A one-element array behaves exactly like the old single dependency. The Completed event still fires once, after everything has run.